Two damage problems affect creatures today. On non-Spine creatures, the hit blink ends by restoring a default colour instead of the material's own colour, so they come out of it with the wrong tint. When the main dragon takes a death-level hit, its overall health state is not re-evaluated at that point. Both should behave correctly.

In setup, Spine creatures get normalColor from the skeleton's colour. Non-Spine creatures only get fornonspine assigned from GetComponentInChildren<Renderer>(), and normalColor keeps its default value. The comment even says the blink restores that default rather than the material's colour, so after a hit the creature ends up wrong-tinted. I'll read fornonspine.material.color right after finding the renderer. That way the blink restores what the object actually looked like, and the comment should say so. Using .material makes a per-instance material copy, which is probably fine since the blink already writes to it. If no child Renderer exists, this line will now throw. I should check that every non-Spine user has one.

In the death branch, bison_ai gets DeadFunction, but the main dragon skips any health check there. I'll call CheckDragonHealth() when ismaindragon, placed before the !ismaindragon && !isdragonpart branch. I still need to look at what CheckDragonHealth does, to be sure a second call elsewhere isn't harmful. Tests should confirm two things: a non-Spine creature returns to its material colour after a blink, and killing the main dragon triggers the health check.